If the first request for the home video list or the collected courseware list fails, the next load on that page reports "More" with a total of 0 and never refetches. The list stays empty. A later load should retry whenever nothing has been loaded yet.

Today LoadVideos and LoadCollectCourseware create the list empty on the first call. On later calls they return More if Count >= page * PerPage or Count == total. When the first response never sets total, both Count and total are 0. The equality holds, so every later load short-circuits and the list stays empty. The same happens when a second call arrives before the first returns. I could reset total or drop the list on failure, but that spreads through the error paths. The simpler fix is to make the early return require Count > 0, so an empty list always fetches again.

A non-empty list behaves as before. The cost is that a list that is truly empty on the server refetches on every call, and I accept that. The tests should point the endpoint config at a missing API and assert Fail. Then they restore the endpoint in a finally block and assert that the next page-1 load returns OK with the real data.